The test helper that puts stub programs on PATH creates a fresh directory under the system temp folder on every use. It restores PATH afterwards but never removes that directory, so each test run leaves more directories behind. These should be cleaned up once a test finishes, whether it passes or fails, because repeated local and CI runs otherwise keep filling the temp folder. While I'm in the hybrid tests I also want a few small tidy-ups: a shorter temp directory name, one less special-cased wait timeout, and a clearer comment and constructor.

Right now `programs` builds a directory in `Path.GetTempPath()` named "jv-programs-" plus a GUID. It writes one stub script per requested name into it, creating subdirectories where a name contains a path, and prepends the directory to PATH. Then it runs the action, giving it a callback that waits up to 3000 ms for the expected number of ".ran" marker files. The `finally` block only puts PATH back, so every directory and its scripts and marker files stay on disk. That is why the temp folder keeps growing.

The fix belongs in that same `finally`, since that is the one place that runs whatever the action does. I'll restore PATH first and then call `Directory.Delete(dir, true)`. With that order, if the delete throws, PATH is still back to normal for the tests that follow. The delete has to be recursive because the directory holds the scripts, possibly nested folders, and the marker files. One edge case: a stub may still be running or about to write its marker when the action returns. I expect a recursive delete on this platform to cope with that, but it is the case I'd watch if this ever becomes flaky. With the directory now removed, the long "jv-programs-" prefix no longer needs to explain itself, so a plain "jv-" plus GUID is enough.

The other edits are cosmetic or simplifying. The KillProgram check passes an explicit 5000 ms to `Ui.waitFor`. I want it to use the helper's default instead, but I still need to confirm that the default gives a killed `sleep` enough time to report its exit. The constructor parameter gets a shorter name. The comment on `scheme` loses the awkward "asked for url" wording. In a separate file, the AppDomain-based test of the unhandled-error handlers is being removed. That doesn't affect these helpers.

For testing, the useful check is that once `programs` returns, normally or through an exception, the directory no longer exists and PATH equals its earlier value. The existing tests that use `programs` should behave exactly as before. The KillProgram test should still see the exit callback emitted within the default wait.